The VIP skin toggle on the main menu's profile tile has no end-to-end coverage. A VIP player should be able to switch the skin on there, confirm the restart prompt, and have the game log in again showing the VIP look. We want a test that proves this path works and stays working.

The settings tests cover login state but nothing about the VIP skin. The toggle lives under the profile tile and should only appear for VIP accounts. So I first assert that a plain guest has no toggle_vip_skin_node/vip_skin_toggle. Then I set game.Me.Vip under the server's Sync lock and restart with game.Start on the same DataFolder, so the client picks up the VIP flag. After pressing the toggle, the player confirms the quit dialog, found through its DIALOG_QUIT_YES text.

The restart is the tricky part. Waiting only for main/button_play_now could pass against the old menu before the restart happens. So I count the LOGIN commands the server has received before confirming and wait until a new one arrives, then wait for the menu. After that, Account.instance.EnableVipSkin must be true. Because the visible effect depends on the atlases being rebuilt, I also check that AtlasManager's current suffix set includes UISuffix.VIP.